When the internal GPS is being awaited and the master receiver is held in reset, switching the project to another positioning system (for example a total station) leaves the receiver stuck in reset. Choosing a non-internal system should release the held reset line.

When PositioningSystem changes, the handler sets both _hasDataBeenReceivedFromInternalGps and _isInitializationDone to true for any non-GPS system, and only then calls CheckAndManageProcessing. A scan can end while the internal GPS sends data before reporting a state, which holds the master in reset. If the user then picks TotalStation, _isInitializationDone is already true before the check runs. The check probably treats initialization as finished and skips the step that sends the release value, so the reset stays held.

I keep setting _hasDataBeenReceivedFromInternalGps before the check, then assign _isInitializationDone from it afterwards. This lets the check see an unfinished initialization and release the line first. Selecting GPS still resets both flags to false, so the wait restarts. A test should hold the master in reset by firing the scanning-state event and feeding an NMEA string, then switch to TotalStation and expect a reset request carrying 0.